The root pass memorization registry number in the Fanuc welding-with-touch-sensing menu is stored as text and read back as a double. Both directions follow the machine's current culture. On a comma-decimal system, 1.5 is written as "1,5". If that text is later read under a different culture, it can come back as the wrong number or fail to parse. The stored value should read back the same no matter which culture wrote it or reads it.

Right now SetRootPassMemorizationRegistryNumber writes value.ToString() with no format provider, so the decimal separator depends on the culture at write time. The getter calls double.Parse on the string from ExternalMenuManager.GetUserValueForProcessor, also without a provider, in both the cached and the uncached branch. The round trip only works when the write and the read run under the same culture. The existing comment even says the formatting must stay consistent with the parse in the getter. The fix is to make both sides use CultureInfo.InvariantCulture: the ToString in the setter and both double.Parse calls. I need to import System.Globalization and change the comment to say "invariant" instead of "culture-dependent".

I could switch to double.TryParse with a culture fallback, but that only hides the inconsistency. A fixed culture on both ends is simpler, and it matches what the sibling menus (FanucWelding, the Kuka motion settings, spindle speed) are being changed to. One edge case: values already stored under a comma culture as "1,5" will parse differently under the invariant culture, probably as 15 because the comma counts as a group separator. That is worth checking for existing data. A test should set a fractional value while a comma-decimal culture is active, then read it back under a different culture, both with and without the cache, and expect the same double.